Two small defects in the scan helper code need fixing. Shifting a line segment by a 3D offset flattens both its endpoints to Z = 0 instead of adding the offset's Z. The weld and scan config records' ToString output also begins with a literal backslash-n instead of a newline. Both should behave correctly and be covered by tests.

LineSegment.Add currently builds the new start and end as Point_3D with X and Y offset but Z hard-coded to 0. That throws away the segment's own Z and ignores offset.Z. This is probably a leftover from 2D-only use. The fix is to keep it symmetric across all three axes, so each Z becomes the existing Z plus offset.Z. Separately, the four config records' ToString methods (Weld_Config_Data, Weld_Point_Config_Data, Scan_Vectors_Config_Data, Scan_Points_Config_Data) start with "\\n". That prints a literal backslash and n, while every following field uses a real "\n".

For tests, I'll extend the existing float-array test. I'll take a segment built from (1,2,3)-(4,5,6), add (1,1,1), and check that ScanPackLib.MakeFloatArray yields 2 through 7. Including Z there catches the zeroing. A second test asserts that each record's ToString starts with a real newline character.